The online window test finds ladder elements by coil type in two near-identical ways: once written out inline for the output coil on the first rung, and again in a small helper for the move and add boxes on later rungs. Each also fetches the rung from the main program differently. The lookup should be written once so the test is shorter and easier to maintain, with no change in what it checks.

Right now the class's `Rung(main)` helper always returns rung 0, cast through `IProgram` from `main.ScreenManager.GetMainProgram()`. The test gets the `Out` coil by calling `Rung(main)` and then enumerating `GetRungElementCount()`/`GetRungElement` with `First` on `GetCoilType()`. A few lines later the local function `Box(index, coilType)` repeats the same enumeration and the same program cast, only with `GetRung(index)`. It is the same logic twice, and the rung lookup has two different forms.

I'll give `Rung` an optional `index` that defaults to 0. Any existing caller that passes only `main` keeps getting rung 0, and `Box` can call `Rung(main, index)` instead of casting the program itself. Then the coil lookup becomes `Box(0, CoilTypes.Out)`. C# lets a local function be called before its declaration, as long as the variables it captures are definitely assigned at the call. `main` is already used earlier in the method, so that holds. The call still happens at the same point as before, right after `OUT Y0` is typed and before the append-rung command, so it sees the same rung 0. `First` still throws if no element matches, just as the inline version did. This is a pure refactor, so the check is that the test runs and passes exactly as before, with the same coil, move and add elements found.